The simulated DAQmx catalog devices still declare their supported reset modes with the old ResetModes enum, which comes in through the SystemModel.Editors namespace. Move them to the system diagram's own reset-mode values so the device definitions match what the diagram expects.

Today this device's builder sets DiscoverySymbols.SupportedResetModes to (int)ResetModes.Soft, with a comment saying only a soft reset is offered. ResetModes is reached only through the NationalInstruments.SystemModel.Editors using. The value stored is a bare int, so whatever enum produced it decides how the consumer reads it. I want the value to come from NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes. For a device with a single soft reset, ReinitializeHardware is the closest match. Once it is in, the Editors using serves no purpose and can go.

I spell the name out in full rather than add another using. That keeps the change local and avoids name clashes with the many namespaces already imported. The self-test mode stays as the raw 1. Sibling device files get the same substitution, and in some of them I also drop stale usings. A test should check that the symbol holds the integer value of ReinitializeHardware and that SupportedSelfTestModes is still 1.